Some identifiers in the Mac agent's view model code are misspelled: the shape-layer helper is named "Cirle" and the table delegate's column method is named "Upadte". A nearby comment also points the wrong way. These make the code harder to search and read, and the names should be corrected.

GraphicUtils exposes an internal static helper, CirleCAShapeLayer, which builds a CAShapeLayer from a CGRect and RGBA integers. It does this by first making a rounded-rect NSBezierPath. The table view delegate calls it twice, once for the active green dot and once for the inactive grey dot, from a private method spelled UpadteActiveColumn. I am renaming the helper to CircleCAShapeLayer and the method to UpdateActiveColumn. The signature and behaviour stay the same.

The helper is internal, so it has no public surface to preserve, and I am not adding an obsolete alias. Every caller has to be updated in the same change. I still need to search the whole project for other uses of the old name, beyond the two in the delegate. In the delegate, the comment about reusing a stack view should say the subviews were added above, not below. No new test is needed. The build compiling is the real check that no stale reference is left.